The city-placement and Jool far-look code in the Real Worlds mod is hard to read. The local names do not say what they hold. The stock-place lookup is called `files`. A set-dressing entry and its stock site are `offset` and `of`. A real site is `sp`. The city's latitude is `dlat`, even though it is not a difference. Two comments point at fixed line numbers ("Line 141", "line 456"), and those no longer match the code. I want the names and comments to describe what they refer to, so the offset maths can be followed and checked. Behaviour must stay exactly the same.

When the code places cities, it builds two lookups. One maps names from the stock list to `Stock` entries and is currently called `files`. The other maps names from the real sites to `Real` entries. For each city it first tries a direct real site. Failing that, it treats the city as set dressing: a stock entry whose `Site` names another stock entry that also has a real counterpart. It then carries the north and east offset in metres from stock Kerbin over to the home world. The logic is sound, but the names hide it. The dressing entry is `offset`, its stock site is `of`, the real site is `sp`, and `files` is not about files at all. Reading `offset.Lat - of.Lat` gives no hint that this is "dressing latitude minus its stock site's latitude".

I will rename `files` to `stockPlaces`, `offset` to `dressing`, `of` to `stockSite`, and `sp` to `site`. I will keep `where` for the real site in the dressing branch, since the name reads fine there. All of these are locals or out variables, so they need no changes outside this method. The `TryGetValue` chain keeps the same order and the same short-circuit conditions. The null check on `dressing.Site` still comes before it is used as a key.

The long comment on the east offset says "Line 141 then divides by the cosine of the real latitude". A hard line number goes stale as soon as anything above it moves, and it probably already has. I will replace it with a relative reference to the longitude computed below. The Jool material comment has the same problem with "line 456". It also repeats itself in a trailing comment on the `sharedMaterials` line. I will fold both into one comment that says the changed array is assigned back below, and drop the duplicate.

In the check that decides whether a city is already standing, `dlat` holds `Asin(where.y)` in degrees. That is the city's absolute latitude. Only `dlon` is actually a difference, wrapped into −180..180. Calling the latitude `dlat` makes `Math.Abs(dlat - lat)` look like a difference of differences. I will name it `cityLat` and leave `dlon` as it is. The tolerance of 1e-3 on both axes stays the same.

I considered doing more, such as pulling the dressing offset into its own helper, or renaming the `Stock` and `Real` types. That would widen the change past naming. It might also touch other files that use those types, which I would then need to check. Keeping this to local renames and comment fixes means the compiled behaviour cannot change. Any slip will show up as a compile error, not a silent difference.

There is no new behaviour to test. The useful check is that placement results stay identical. A test could run the placement over stock and real lists that include a dressing entry such as Woomerang_GroundObjects offset from its site. It should assert the same latitude, longitude and rotation as before, and that a city already in place is still reported as standing within the 1e-3° tolerance, including across the ±180° longitude wrap.